The sync client for the tournament app needs to survive real-world conditions on a venue network. A result a referee or player submits from a client device should not be lost if the app closes or restarts before the host acknowledges it, and resubmitting the same event should not queue duplicates. The client's local view of pairings must also take host updates strictly in order: ignore updates that arrive before it has a snapshot, drop stale repeats, and signal when it notices it has missed messages so it can resynchronise.

Today the client side of sync has nothing that keeps unacknowledged result submissions across a restart, and nothing that tracks sequence numbers on incoming pairing broadcasts. A submit that is in flight when the app dies simply disappears. A pairing message that arrives before the initial snapshot, or after a gap, gets applied (or not) without any check. I want a small file-backed outbox, constructed from a path, that holds ResultSubmitPayload entries keyed by their event id, so adding the same payload twice leaves one copy and removing by id clears it. That id is the natural dedupe key rather than comparing whole payloads, because a retry carries the same event id.

Alongside it I want a client replica that stores the last applied sequence. Before ApplySnapshot it has no baseline, so ApplyPairingPublished must refuse and return false. After a snapshot at sequence 3, a message at 4 is the next one and should apply, filling Rounds with the pairings. A second message at 4 is a duplicate and returns false quietly. A message at 6 skips 5, so it must not be applied. It should raise GapDetected exactly once, and LastSeq stays at 4 so the caller can ask for a fresh snapshot.

The tests should pin these points. For the outbox: a reopened instance on the same path sees exactly one pending item equal to the original, Remove returns true, and a third instance reports a count of zero, which proves the removal was persisted. The outbox test writes to a unique temp file and deletes it in a finally block. For the replica: the before-snapshot refusal, the in-order apply, the duplicate drop, and the gap case with one event and an unchanged LastSeq.